Each time a screen turns keyboard resizing on, another layout-resize handler stays attached to the content view and is never removed. Over time the handlers pile up, every one reacts to layout changes, and they fight over the content height. Turning resizing on or off should leave exactly one active handler, or none.

Today ResizeLayout creates a new KeyboardSoftInputResize and drops the reference. According to the doc comment, the instance lives only through its GlobalLayout subscription on mChildOfContent's ViewTreeObserver. With resize false it resets the height and detaches at once. With resize true it stays subscribed, and nothing can reach it later to unsubscribe. So a repeated ResizeLayout(activity, true) stacks handlers, and even a later false call only removes the handler of the new instance, not the earlier ones. I keep a static reference to the current instance. Before building a new one, I detach its ResizeChildOfContent handler, but only if its ViewTreeObserver is still alive, because a dead observer can't be touched. After that I store the new instance when resize is true and clear the field when it is false, since a false instance has already detached itself.

The static field holds the instance, and so probably the view and the activity, until the next call. That is acceptable, because the next call always replaces or clears it, but the doc comment on ResizeLayout needs rewording to match. Rapid toggling and calls across activities are the edge cases. Detaching by the stored instance's own handler covers both. A test should call ResizeLayout(true) twice and check that one GlobalLayout handler remains, then call it with false and check that none is left.